When a "solde" (sale/discount) record is saved under a code that already exists, the old header and detail lines are deleted first and the new ones are written afterwards, each as a separate database call. If anything goes wrong partway through, the existing record is already gone and only part of the new one may be written. An example is a rate typed as "12.5", or a failing insert. Saving over an existing code should be all-or-nothing. Either the old record is fully replaced by the new header and its ticked lines, or, if the save fails, the old record stays exactly as it was.

Right now the save branch calls MyPub.DeleteRow for "SoldeEntete" and then for "SoldeDetail", both with the trimmed TbxCode text and "NoMessageConfirm". After that it runs the header INSERT through MyPub.ExecQuery, then loops over gridView1's rows by index. Each row ticked in the checkbox column gets its own ExecQuery insert into SoldeDetail. Every one of these calls stands alone. The header query builds the rate into the SQL text with Convert.ToInt32 on TbxTaux, and that conversion runs only after both deletes have happened. So a non-integer rate throws once the old record is already wiped. A failure in any detail insert also leaves a new header with only some of its lines, and nothing of the old record remains.

The fix is to stop executing as I go. I will collect every statement first and send them all to the database in a single transaction. I'll build a list of (sql, parameters) pairs. The first two entries are explicit DELETE statements on SoldeEntete and SoldeDetail, filtered on Code with an @Valeur parameter. That way they run inside the same transaction instead of through DeleteRow, which runs its own command. Then I append the header insert and each detail insert. At the end I call SqlHelper.ExecuteBatch once with the whole array. As I understand that helper, it executes the commands in order and commits only if all of them succeed. Its exact signature and rollback behaviour still need a check. Because Convert.ToInt32 now runs while the list is being built, a bad rate throws before any command reaches the database.

I could wrap the existing MyPub calls in a TransactionScope or share one connection. But MyPub.DeleteRow and ExecQuery probably open their own connections, and getting them to enlist reliably is more fragile than handing the batch helper plain SQL and values. ExecuteBatch takes (string, object) tuples rather than SqlParameter objects. So I keep the SqlParameter array initialisers as they are, for readability and so the parameter names stay in one place, and project them with Select to (ParameterName, Value) pairs. That needs System.Linq, and System.Collections.Generic for the List.

There are a few edge cases. The deletes use the trimmed code, but the inserts pass the untrimmed TbxCode text. I keep that mismatch as it is, because changing the stored key is outside this task. If no rows are ticked, the batch holds just the two deletes and the header insert, which is still a valid replacement. The rate is still concatenated into the SQL text as an integer. The only change there is when the conversion runs. Null lookups from JibCode and JibLib still fall back to "". The detail values Epu1 to Epu4 and Estk stay strings.

Beyond this form, SqlHelper.ExecuteBatch has to exist and accept an array of (string, (string, object)[]). It must run all commands on one connection inside one transaction and roll back on any exception. If it maps null values, they should become DBNull. The form reset through MyPub.InitControls and the BtnAnnuler visibility change still run only after the batch returns, so a failed save leaves the form filled in.

A test should save a record under an existing code and confirm the old lines are gone and exactly the ticked new lines exist. It should try a rate of "12.5" and confirm the original header and details are untouched. It should also force a failure in a detail insert and confirm the database still holds the previous record and nothing of the new one.